Configuration rows can be loaded from an XML import, but nothing writes them back out. When a document is saved, the configuration section is lost, so a save followed by a reload silently drops every row, its options and its extra details. Saving should produce the same elements, attributes and children that the import reads. Reloading the saved output must give back the same rows, including which options mode is active. This matters because the other import sections are gaining the same save support, and configuration data should not be the one part that fails to survive a save and reload.

The reading side builds `Context.Body.ConfigRows` from row elements. Each row element carries id, name, type, unit, value, minimum and maximum attributes. It holds an options child made of primary, secondary and tertiary parts, plus an extra-details child. There is no writer for this section. I want a writer that is the exact inverse of that reader: the same element and attribute names pulled from `EmbeddedStrings`, and one node per row appended to the parent. I'll give it the same name as the reader with an `(XmlDocument, XmlElement)` signature, which matches what the sibling sections are getting.

The tricky part is `Options.Kind`. The reader does not store the kind directly. It sets it from the last mode part it meets while walking the options children. A writer that always emits primary, then secondary, then tertiary would therefore reload with whatever kind happens to be written last. It would not reload with the kind the row actually had. I could try to infer a fixed order per kind, but a two-pass loop is simpler and mirrors what I'm doing for item definitions. The first pass writes every mode whose number (1, 2 or 3) is not `Kind`. The second pass writes only the mode that `Kind` names. If `Kind` is none of those three, everything goes out in the first pass and the second writes nothing, which is probably what the reader would produce from such input anyway.

Within each mode, the slot index decides the kind text. Primary has twelve texts, secondary four and tertiary five, each in its own string array. A slot that is null is skipped rather than written empty, so it reloads as null. The loop stops at the shorter of the option array and the text array. A slot beyond the known texts therefore cannot be written, because the reader would have no way to map it back anyway. Each option part gets the label, unit and value. Null strings become empty attributes so `SetAttribute` never sees null. Numbers go through `ToString()`. I still need to check that the reader parses them under the same culture, or decimals may not survive a save under some locales.

Progress follows the reader's pattern. The writer reports 0 at the start and a per-row fraction inside the loop. It reports 100 at the end only when there were rows, because it returns early right after the 0 report when the list is null or empty. In that case nothing is appended to the parent. A null `Options` or `Extra` simply omits that child.

Whatever drives saving still has to call this writer for the configuration section, next to the writers for records, item definitions and config items in the other files. That call site needs a look. The element name for this section must also match what the reader dispatches on.

A test should round-trip rows through the writer and then the reader and compare them. It should cover `Kind` set to each of 1, 2 and 3 with all three modes populated, to prove the active mode survives. It should also include rows with null slots in the middle of an array, null `Options`, null `Extra`, and null name, type and unit strings. An empty or null row list should leave the parent with no children. Fractional values should be checked to confirm they come back unchanged.